Several view models, including the payment QR scanning one, take some of their private async commands (such as vision-library tracking and view-disappear) as constructor parameters. No DI container or caller can sensibly supply these, because they must call the view model's own handlers. Each view model should build its own commands from its own methods and drop those parameters from its constructor, so that it can be resolved and behaves correctly. The camera-access dialog call in this view model also needs to match the dialog service's current signature.

Right now the scanning view model's constructor takes `trackVisionLibraryNotYetAvailableAsyncCommand` and `viewDisappearAsyncCommand` as `IAsyncCommand` parameters and just stores them. Every other command in that constructor, like `CancelAsyncCommand` and `ViewShownAsyncCommand`, is already built with `Command.Async` over a private handler. The injected ones are the odd ones out. Whatever gets passed in has no link to this instance's logic, so tracking the missing vision library or handling view disappearance probably either fails to resolve or runs something unrelated.

I'll remove the two parameters and build the fields with `Command.Async(ExecuteTrackVisionLibraryNotYetAvailableCommandAsync)` and `Command.Async(ExecuteViewDisappearAsync)`. That matches the existing pattern and I don't need a factory. While I'm here, I'll point `BarCodeDetectedAsyncCommand` at `ExecuteBarCodeDetectedCommandAsync` so the handler naming is consistent. I'll make sure that method exists under that name.

The same fix goes into the Apple Pay, SCA, user-profile and merchant EMV view models. The merchant one uses `Command.ReverseAsync`. Tests and registrations that build these view models with the old constructor arity have to be updated.

The camera-permission dialog call now passes `CancellationToken.None` as an extra argument. The dialog service probably takes a token now, and this keeps the current non-cancellable behavior.

Tests should check two things: invoking each internal command runs the view model's own handler, and the camera-denied path still triggers `CancelAsyncCommand` when the dialog returns true.